Fetching a script file's content by file name does not respect the caller's teamspace or the library the request names. The lookup matches only on tenant, script id, latest version and state. A request can therefore return a blob from another teamspace or library that has the same script id. The lookup should return only the file that belongs to the caller's teamspace and the requested library.

The query on iFileInfoScriptRepository finds the script record using the tenant from finxContext, ScriptId == SolutionId, IsLatest and State == 0. It then projects the ScriptFiles whose FileName matches into ScriptBlob objects. The first match wins. If script ids are not unique across teamspaces or stores within a tenant, FirstOrDefaultAsync may choose the wrong record, or a user in one teamspace may read another's file. LibraryId is probably already a parameter of this method, since the lookup should use it. It would also be odd for the method to accept it and then ignore it.

I'll add x.TeamspaceId == finxContext.TeamspaceId and x.StoreId == LibraryId to the same predicate. I'd rather not filter the projected results afterwards, because the scoping belongs in the query the database runs. Sibling methods in this service should get a check for the same gap. A test should set up two scripts with the same ScriptId in different teamspaces or stores. It should assert that only the matching one's blob comes back, and that an empty result still gives the non-success path.